The homepage action wizard pages no longer agree with the shared target-selection setting. Each page calls the "current user", "specific object" and "let the user pick objects" options by a different name, and some pages use wizard button values that do not match the button set the wizard expects. As a result the pages do not build cleanly against the shared configuration types and may save or reload the wrong choice. Every page should store and restore the same three target choices under one naming, and should request only valid wizard buttons.

On this page, saving reads the three radio buttons in turn and writes `wizard.TargetSelectionType`. If more than one is checked, the last one wins. If none is checked, the old value stays. Loading switches on the same value to check the matching button. The trouble is the names: this page uses `GivenCurrentUser`, `Specified` and `AllVisible`. Sibling pages use `CurrentUser`, `SpecificObject`, `SpecificADObject`, `Selectable`, `UserSelected`, `MultipleObjects` and `Indeterminate` for the same three ideas. They cannot all match the one `Web.Configuration.Home.TargetObjectSelectionType` enum.

I'll move every page to `SelectSelf`, `SelectSpecificObject` and `AllowUserSelectObject`. Those are probably the members the enum defines, but I still need to check the enum itself. I'd rather not add aliases to the enum to keep each page's old spelling. Aliases would keep three or more names for one meaning, and a saved value would stay hard to read. The save and load sides of each page must change together, or a saved choice would reload into the `default` branch.

The button code has the same drift. Here the non-MoveMailbox branch ORs in `WizardButtons.Cancel`. Another page starts from `Prev`, and another passes an enum expression to `SetWizardButtons` without the `(int)` cast this page uses. I'll use `WizardButtons.None` where Cancel was requested, `Back` instead of `Prev`, and cast to int everywhere. Probably the wizard host supplies Cancel on its own, but I need to confirm that before relying on it. One page has a comment that says Cancel is always offered, and it may need rewording. With `None`, the non-MoveMailbox branch adds nothing to `currentButtons`, so that branch no longer adds a button. Other pages in this wizard family probably need the same treatment.

A test should check, for each page, that each radio button saves to the expected enum member and reloads to the same button. It should also check that a value outside the three handled members still lands in `default`. The button set should be checked per action type, for example that `MoveMailbox` includes Back here.